When per-patient-record lists of medical record forms are loaded (such as the isolation-stop "CachLy_Ngung" forms), each item comes back with its parent medical record missing. Callers and screens that need the parent record's details get nothing. Each returned item should carry its parent medical record.

Right now GetMedicalRecord_CachLy_Ngungs_PatientRecord returns RecordDB<MedicalRecord_CachLy_Ngung>.GetList filtered on PatientRecordID and nothing more. The mMedicalRecord property on each item is never set, so anything reading it gets null, or an empty default at best. The fix is to walk the list and fill mMedicalRecord for each item through MedicalRecordPresenter.GetMedicalRecord, passing the same connection and transaction so the reads stay inside the caller's transaction. If the lookup returns null, I fall back to a new MedicalRecord so callers never have to null-check. A join in the query would be fewer round trips. But RecordDB's GetList only takes a where clause, and reusing the existing presenter keeps the loading rules in one place. The cost is one extra query per item, which should be fine for per-patient lists.

The same pattern has to go into the sibling form presenters: CachLy, ChuyenDa, DongY_GMHS, BangKiemGac, ChuanBiTruocMo, GiayMoiHoiChan, HIV_Lao, NguoiBenhRaVien, BanGiaoNguoiDiMo and ChuanBiVaBanGiao. That keeps them consistent. A test should check three things. Each returned item has mMedicalRecord matching its MedicalRecordID. A missing medical record gives a non-null empty object. An empty list still returns cleanly.